The first-run wizard has two gaps. The recommended-collectors list stays empty, probably because the service labels real-time collectors with the group name 实时采集 and the wizard filters on a different label. The initial data package step lets the user pick a .backup file but never imports it, so the database stays empty after setup. Choosing a package should import it into the database prepared in step 2 and show progress plus the outcome (tables and rows imported, or the error). If the database is not ready yet, the user should be told so.

Right now `SelectPackage` opens an `OpenFileDialog`, stores the chosen path in `PackagePath`, and stops there. Its own comment admits that nothing imports the package and that `IsImportingPackage` is never set, so the bound progress state and `PackageStatus` are dead. Separately, the recommended-collector refresh keeps only entries whose `Group` equals "realtime" and takes at most three. The collector service probably uses the Chinese group label 实时采集, so that filter probably matches nothing. I want to compare against that label and keep the `Take(3)` limit and the order the service returns.

For the package, I plan to import right after the user picks the file, not defer it to `Finish`. `Finish` is synchronous, and its command is gated on `_dbReady && _accountReady`. Importing there would block the final step and give no early feedback. So the command becomes an async `SelectPackageAsync`, wired through `DelegateCommand(async () => await ...)` like the test and initialize commands. The maintenance service reads its connection from the saved settings, not from the wizard's fields. If I skip saving, it would target stale or missing settings, so I call `SaveConfigOnly()` before `_maintenance.ImportDataPackageAsync(PackagePath)`. I run the import through `Task.Run` to keep the UI thread responsive.

Edge cases: if the dialog is cancelled I return early and leave everything alone. If `_dbReady` is false I still record the path but set a "database not ready" status and do not attempt the import. During the import `IsImportingPackage` is true and the status says it is in progress. A `finally` resets the flag whether the import succeeds, fails, or throws. On success the status reports `TablesImported` and `TotalRowsImported`. On failure it shows `Error`, or falls back to the joined `Warnings` when `Error` is the empty string. An exception's message is shown instead of crashing the command.

Tests should pin down a few things. The collector filter keeps only 实时采集 entries, at most three, in service order. The package step never calls the maintenance service when `_dbReady` is false, and it sets the not-ready status. Settings are saved before the import runs. The success and failure status texts use the right fields, including the warnings fallback. `IsImportingPackage` ends false after an exception. Whatever in the view binds to `IsImportingPackage` probably needs a look, since it is now actually driven.